Creating a folder under something other than an ITPlan or an ITMapFolder currently succeeds silently. The folder is related to an empty ITPlan reference, which leaves it orphaned. Such a creation should be refused with a clear, translated message, so that folders always belong to a plan.

Right now the creation handler reads the class name of the base object with Cntx.GetClassName and switches on it. An ITPlan base and an ITMapFolder base each set rParentRef. The ITMapFolder case reads the folder's own "ITPlan" reference, so subfolders relate to the root plan. Any other class falls out of the switch with rParentRef still at AlfaReference.Empty. The existing comment admits this, and the Empty reference is passed to Cntx.AddRelation anyway. The result is a folder with no plan.

I'll add a default branch that throws QuanoLix.AlfaSolutionException with a message passed through SolTr.Translate. That keeps the failure user-facing and consistent with how the solution reports errors. An alternative is checking rParentRef for Empty after the switch. That would also catch an ITMapFolder whose own ITPlan reference is empty, but it mixes two different faults, and I'm only addressing the unexpected base class here. The comment should say any other base is rejected. A test should create a folder under an unrelated class and expect the exception and no relation. It should also confirm that the ITPlan and ITMapFolder bases still work.